In the simulated scene, bots are not held to the field, and the player can end up outside the border walls. Bots should stay inside the walls, and run-away destinations should land at the edge of the walkable field, not beyond it. The player should stop at a wall but still slide along it.

SceneBuilder puts four border walls at ±fieldWidth/2 and ±fieldHeight/2, but the engine has no notion of the navmesh they enclose. So a bot running away from the player gets an Agent.destination past x = 50, as the old BotTests assertion expected, and nothing keeps bots or the player inside. I give the engine a walkable area right after the walls are built. It is a Bounds centred at the origin with size fieldWidth - 2 by fieldHeight - 2. That leaves a margin of 1 on each side: half the 1-unit wall thickness plus an agent's radius of 0.5 off the inner face. Doing it here keeps the area in step with the field constants, so I don't hard-code 49.

The engine code that reads Engine.WalkableArea still needs a look. It probably clamps agent destinations and positions into the area and stops the player at the walls. Tests should pin down several things. A run-away destination clamps to exactly (49, 0, 0). Bots stay within ±49.5 after a long run. The player stops just short of 49 when pushed east. Vertical input then moves the player along the wall without changing x.